The numeric-reading helper in BmJson is being made to yield either a plain double or a PySayi from the same call name, so that Python-style code can keep its integer/float distinction while measurement code keeps working with doubles. Once both forms exist, every call that declares its result with `out var` no longer compiles, because the compiler cannot tell which form is meant. This file's plan parsing, duplicate-dimension check, view label and ElementId parsing all use such calls. They need to build again, with behaviour unchanged: they must keep reading numbers as doubles.

In this file, BmJson.SayiMi is called in four places, each with `out var`. Sayi uses it to read a plan number, requires the JSON kind to be Number and rejects non-finite values. The duplicate check compares each coordinate, as `kd`, with `c.Refs[i].Koord` within `tol`. GorunusMetni formats the scale as "1:" plus the value with "0.##". The ElementId reader accepts only whole values from 1 to 9007199254740991 and casts them to long. All four rely on the out value being a double, for Math.Abs, Math.Floor, double.IsFinite and the numeric format string.

The trouble is that SayiMi is meant to have a double form and a PySayi form. The other call sites I am updating make this clear: the Python helpers ask for `out PySayi` and read `.Tam`, `.Deger` and `.TamDeger`, while the summing code asks for `out double`. With both overloads present, `out var` is ambiguous. The cleanest fix is to name the type at each call site. I could give the helpers different names, but then every caller across the project would need renaming, and naming the out type is a smaller, local change that states what each site means. Here that type is `double` everywhere.

Nothing else should change. The number-kind guard, the IsFinite test, the Floor test and range, the tolerance comparison and the format string all stay as they are, as do the error messages and the -32602 code. One thing to watch is the `out _` discard in the Python helper, which also has to name its type, since a bare discard is ambiguous in the same way. TamSayi in BmJson probably gets a similar overload, judging by the extra null argument in the timeout code. Apart from that, I need to find any remaining `out var` calls to SayiMi across the project.

The tests should fix the behaviour as it stands today. GorunusMetni should give "1:50" for 50, "1:12.5" for 12.5, and "ölçek ?" for a non-number. The ElementId reader should reject 0, 1.5 and anything above 9007199254740991, and accept that value itself. Sayi should reject strings and non-finite input. The duplicate check should match coordinates within `tol` and not outside it.